When a document's named selections are read back from their stored archive, the reader accepts whatever types the bytes name and only checks the result once everything has been built. Reading should only ever produce the types that saving named selections writes. An archive holding any other type, even a plain list of strings, should be refused with a serialization error, while archives the document itself saved still load normally.

Today ReadSavedNamedSelectionArray creates a plain BinaryFormatter over ArchiveBytes and afterwards tests whether the result is a List<NamedSelection>. By then the formatter has already created every type the stream names, so that test only rejects the outer shape. The place to act is type binding, before any object is created. I'll give the formatter a private SerializationBinder whose allow-list is the set of types SaveSelections writes: the NamedSelection list and item, the standard, sub and grid-child object types and their lists, the grip object type, plus Guid, ObjectType, ComponentIndexType, ComponentIndex and GripObjectExtensions.GripType. BindToType first matches the requested name against the list's FullName values, then falls back to Type.GetType with the assembly name. Anything not on the list throws a SerializationException.

The main risk is leaving a type out of the list, because then the document's own archives stop loading. The test has to cover both sides. It saves a real selection through the command, copies the stored ArchiveBytes into a fresh view model, and checks that reading yields exactly one tree item. It then serializes a List<string> and checks that reading it throws SerializationException.